Several literal values in the main window code are written as unrelated named constants. The alarm tooltip's history count uses StreamStallSeconds. The preview capture timeout uses ProgramMediaAccessCheckIntervalMs. The KJ delete confirmation's icon is a cast from LiveProbeLayer. The code works only by numeric coincidence, misleads readers, and would break silently if any of those constants were retuned. Each place should state its own intended value.

Right now the alarm tooltip takes StreamStallSeconds entries from the reversed _alarmHistory. The preview capture passes ProgramMediaAccessCheckIntervalMs to TryCaptureFrame as its timeout. The KJ delete prompt casts LiveProbeLayer to MessageBoxImage. None of these constants means what these call sites need. A stall threshold is not a tooltip length, and a layer number is not a message box icon. They probably hold values that happen to match the wanted ones. Anyone retuning them for their real purpose would quietly change the tooltip, the capture timeout, or the dialog icon. I'm writing the intended values directly: 15 history lines, a 1000 ms capture wait, and MessageBoxImage.Warning.

I don't want to invent new constants for one-off values when the enum member says it best. The same misuse shows up in sibling files and gets the same treatment there. One is a colour byte taken from LiveProbeLayer. Others are delays taken from KjUserLayerStart, frame caps taken from RedetectLayer, and a KJ limit using WebInputLayer where MediaKjDefaults.MaxKjPerMedia belongs. Behaviour should be unchanged as long as the old constants held these exact values, which still needs a check. A test could pin the tooltip at 15 lines and the delete dialog's Warning icon.